When a new blueprint is collected, the blueprint toast should show the car's picture and an "owned/required" count, such as "3/10". Today it reads these from the player's per-car profile record. It should instead match the blueprint collection the game now tracks per blueprint.

Right now ConfigureToast maps the BlueprintID to a car through CarTransitions.BlueprintToCar. It looks up UserProfile.i.carData and takes the icon from CarManager.GetCar(...).carBigIcon. It prints carZState.blueprints and carZState.blueprintsRequired. Ownership now lives on each BlueprintInfo through AmountOwned, which is loaded and saved by ManagerBlueprint. The toast should read from that same source so it cannot drift from the collection. I'll get the BlueprintInfo with ManagerBlueprint.GetBlueprintInfoByID and take its carID. The thumbnail comes from ManagerCarInfo.GetCarInfoByCarID. The numerator comes from GetBlueprintsAmountOwnedByCarID, which counts distinct pieces held at least once, so duplicates of one piece don't raise it. The denominator is the per-car total that BlueprintInfo records.

GetBlueprintInfoByID returns null for an unknown ID, and the toast would then throw. That is acceptable only if callers always pass a configured blueprint. I still need to confirm that the required total is populated during initialization; otherwise the toast would show "/0". The reused StringBuilder stays as it is. A test should pin down that three distinct owned pieces out of ten read "3/10", and that a duplicate piece does not change the count.